Several local variable names in the inspection-answer service say something different from what they hold. The variable that carries the date chosen for filtering inspections is named after a validity ("validade") date. The form looked up by id is named as if it were a question-by-form. Both mislead anyone reading the filtering and sync code. They should be renamed so each name describes its contents, with behaviour left exactly as it is.

In the date-filter block, a nullable DateTime is set from either `formResposta.reccreatedon` or `formResposta.dueDate`, depending on `TipoDataInspecaoEnum`. It is then compared by day against `initialDate` and `finalDate`, with both ends inclusive, and only when all three values are non-null. No validity date is involved anywhere, yet the variable is called `validadeDate`, which sends a reader looking for an expiry concept. I'll call it `filterDate`, since its only purpose is to be the date the range filter checks.

In the sync branch, `questaoByform` holds the result of `listForms.items.FirstOrDefault` matched on `formId`, so it is a `Form`, not a question. `formById` describes it accurately. I'm not extracting these lookups into helpers or restructuring the switch. The goal is readability with no behavioural risk, and a pure rename keeps the review trivial. The same cleanup applies to the repositories for the form question, question item, answer and answer item types: their loops use `form` and `formExists` for things that are not forms, so those become `item` and `itemExists`. The `RespostaItem` property's backing field should also match the property name.

The edge cases stay as they are. The range is skipped when any bound or the chosen date is null, and the filtered range includes both ends. The form is only assigned when the lookup finds one. Since nothing changes at runtime, no new test is needed. Existing tests of date-range filtering, including same-day boundaries, should pass unchanged.